When a moto wins its fight against a paratrooper or the hero, or a jeep wins against the hero, shooting it afterwards should still kill it. It should then pay the player and be removed from the scene, the same as any other enemy. The spec items E5 and E7 call for this. Today nothing checks the case where an enemy has already won a fight, so a unit could linger or skip its reward without anyone noticing.

An enemy that has beaten its target has probably moved into a different state from the one it is in during the fight. On that state, its normal death handling could be skipped or left half-done, and I need to pin that down. The current moto tests stop earlier. The last one asserts only that the moto stops its active move and has pushed past its stop point. So the whole sequence of fight, win, shot, death, payout and removal goes untested.

I'll write one scenario that covers all three units so they share the same purse. There is a moto facing a DesantParent4 and a second moto facing a HeroDesantParent. A JeepMoveWayPoint with Speed1, Speed2 and Values set faces another hero, in its own row. I create the heroes before the enemies so the jeep picks up its hero's fall through FireDesantHero. After stepping the engine, I assert that all three enemies are in activeMove. Then I bring the targets down: DecreasedHealth on the desant and DecreasedHealBarHero on the heroes.

After a two-second run, I shoot the two motos with DecreasedHealth and the jeep with DecreaseHealth, which is its own method name. Then I run one and a half seconds more. The test asserts that all three objects are destroyed, that gold in PlayerPrefs is 142 and that the "number" key is 2. That way a missing reward or a stuck unit both fail the test. If it fails, the death path in the moto or jeep code still needs a look. The new tower tests that go with this are separate work.